When an image file is rejected and the user chooses Retry, the rejected path and name stay in the file boxes if the new browse is then cancelled. The form looks as if an invalid file is still selected. The boxes should be empty in that case. The open-file dialog should also be released once it has been used.

Today OpenImageFileDialog puts the chosen path into metroFilePathBox and calls OpenImageFileRoutine. When that routine rejects the file, it shows a dialog. In two places, a Retry answer calls OpenImageFileDialog(null, null) again. If the user cancels that second browse, nothing touches the text boxes, so metroFilePathBox and metroFileNameBox keep the path that was just rejected. The fix is to clear both boxes in each Retry branch before reopening the dialog. A successful pick then fills them again, and a cancel leaves them empty. I could instead clear them on the cancel path inside OpenImageFileDialog, but that would also wipe a valid earlier selection whenever a user simply cancels a fresh browse. That is probably not wanted.

Separately, the openFileDialog is never disposed. I am disposing it at the end of OpenImageFileDialog, in line with the Dispose calls being added for processes, brushes and bitmaps elsewhere. A test should do three things. Reject a file, pick Retry, cancel, and expect both boxes empty. Retry, pick a valid file, and expect both boxes filled. Cancel a first browse with no rejection, and expect the boxes unchanged.